Two behaviours in the infrastructure have no tests yet. The first is how `NameInfo.MakeFreeNP` builds German noun phrases in the genitive and dative cases, and what it returns when the gender is empty. The second is whether a serialized dataset table name survives a round trip when `Model.TablePrefix` is set. Both should be pinned by tests so that regressions in declension or prefixing are caught.

The only change is to this test class. It gets two new facts, and no production code is touched. For `MakeFreeNP`, I expect the spec string "Kunde/Kunden/m" with article "d" and case 2 to give "des Kunden". I expect "Auto/Autos/n" with case 3 and the trailing `false` to give "den Autos". I am reading that flag as a plural-selecting argument, but I still need to check its real meaning against the signature. A spec with an empty gender slot, "Auto/Autos/", should produce an empty string and not throw. That edge is worth stating explicitly.

For the serialization test, I round-trip an `UpdateTableInfo` through `DataContractSerializer` with a `MemoryStream`. I write with `TableName` "Orders" and `Model.TablePrefix` set to "T_", and I assert that the read-back name is "T_Orders". That is what I expect if deserialization applies the prefix, and I should confirm it before relying on the assertion. `TablePrefix` looks like static state, so I save it and restore it in a finally block so the other tests are not affected. The test file probably needs `using` directives for `System.IO` and `System.Runtime.Serialization` if they are not already there.